Loading account margin info fails when PositionProfitLoss or OpenSwapProfitLoss comes back empty or as a non-integer. long.Parse throws, so the whole account reference lookup breaks. When both values are valid integers they should still be summed. Otherwise the values should be left as received, so the lookup still succeeds.

Right now the method takes PositionProfitLoss and OpenSwapProfitLoss from accountReferenceService.AccountMarginInfoDto and runs long.Parse on each. It writes the sum back into PositionProfitLoss and reassigns the DTO. The comment already admits that long.Parse throws on an empty or non-integer value. So one missing field from upstream makes this method throw, and the rest of accountReferenceService is never returned. The fix is to parse both values with long.TryParse and compute the sum only when both succeed. If either fails, PositionProfitLoss stays as it arrived, with no open swap added. I prefer that to substituting zero for the bad value. Treating a bad value as zero would put a made-up total on screen, whereas leaving the field alone keeps the raw data visible.

Edge cases are an empty string, null, or a value with a decimal point. Each should leave PositionProfitLoss unchanged and still return normally. Summing could still overflow near long's limits, but that is unchanged and unlikely. The comment needs updating to describe the new behaviour. Tests should pin down that "1200" and "-300" give "900". They should also show that an empty or non-numeric value on either side leaves PositionProfitLoss as sent, without throwing.